The test helper that walks a fresh session to the State tab is flaky. After login it expects exactly one state tooltip and then the update page. But a state poll that fires while the tooltip is open can show the tooltip a second time, and the helper then times out or taps the wrong page. It should handle any number of tooltip appearances before the update page and still land on the State tab.

Today OpenHome logs in and then runs a fixed sequence. It waits for a TooltipStatePage and taps TooltipOkCommand. It waits for an UpdatePage and taps CloseCommand. It waits for StateView and returns its parent as a HomePage. The commands come from app.ViewModel<T>(), which probably resolves against the current page. If a poll opens the state tooltip again after the first one is dismissed, the wait for UpdatePage never succeeds. Depending on timing, the view-model lookup could also hit a page of the wrong type. The fixed order assumes a single tooltip, and the app doesn't guarantee that.

I'll replace the sequence with a loop that reacts to whatever is on screen. Each pass waits for a TooltipStatePage, an UpdatePage, or a StateView, but it accepts StateView only after the update page has been closed. Otherwise we could return before the update popup even appears, since the comment says it comes last. A tooltip gets dismissed as many times as it shows up. The update page sets the closed flag. I take the command from page.BindingContext of the page I just captured, so the tap always matches the page that was checked. The WaitUntil timeout is still the guard against hanging forever. I'll also update the doc comment to say "tooltips". A good test is that OpenHome still reaches the State tab when the tooltip appears twice before the update page.